Resource streams opened to read the bundled Excel workbooks (the countries list and the default database spreadsheet) are never closed once C1XLBook has loaded them. They should be released as soon as loading finishes, so repeated loads do not leave streams and their memory behind.

Right now, in both places that read a workbook from an embedded resource, the code gets a StreamResourceInfo from App.GetResourceStream and passes sri.Stream to book.Load. After that the stream is dropped without being disposed. The countries list is probably cached in _countryList, but the default-database path can run again whenever an empty DB is rebuilt. Each run leaves an open stream that only the finalizer will ever clean up. As far as I can tell, C1XLBook.Load reads the whole workbook into memory, so the stream isn't needed once Load returns.

The smallest fix is to wrap the existing Load call in a using block on sri.Stream. That way the stream is closed even if Load throws on a corrupt resource. I'd rather not restructure this into a shared helper, because the two call sites use different URIs and do different things afterwards. I still need to check whether GetResourceStream can return null for a missing resource, since sri.Stream would throw before the using block ever applies. A test should load both workbooks twice and confirm that the sheet data is read correctly after the stream has been disposed.